The account test walks through profile, photo and device handling but never covers registering the home internet address for DNS. It should check that registration works while the trial runs and is refused once the trial has ended.

The account test runs one long session: it signs in, works through profile and photo calls, then removes the device and expects a 401 from `Devices`. DNS registration is the one account feature the flow skips, so nothing would catch it breaking. `Svc` probably already has `AddDnsIp` and `RemoveDnsIp`, since no other code changes, but their signatures still need a look. The new steps have to go before `RemoveDevice`, because the session is gone after it.

I register once and assert no error and exactly one entry in `Ips`. Then I move the trial end into the past with the existing `StubPost` call on the user's stub record, rather than building a second user. After that, removing the saved address must still succeed, and a fresh add must return an error. I only assert that the error is non-null, because I don't want to pin a status or message I haven't checked.